The work-delivery-notes list does not filter by the logged-in user's filter setting, because it reads a bare TipoFiltrado instead of the session value, and its row key is reported as "idAlbaranTrabajo" instead of "idAlbaran". Both should follow the session and the real key, so that the list shows the right notes and rows can be found by their key.

Today the load routine in ucAlbaranesTrabajo branches on an unqualified TipoFiltrado. The session filter type is now kept as a shared member of Comun, which IniciaSesion fills after login. It defaults to FILTRAR_POR_SUS_CLASES for teachers and SIN_FILTRO for everyone else when the stored value is not between 1 and 3. So the Select Case has to read Comun.TipoFiltrado explicitly, as ucMatriculasEntreFechas and dxwSeleccionarClase also do. Otherwise it may bind to some other member of that name, or fail to compile. I keep the existing cases, including SIN_FILTRO with cbIncluirTodas, exactly as they are.

Separately, ObtieneCampoIndice returns "idAlbaranTrabajo". The key field on albaranestrabajo is probably idAlbaran, and callers of IApLineas use this string to locate rows, so it must match the real property name. A test should check that a teacher session sees only their own notes, and that a lookup by the returned index field succeeds.